The remote system's state handlers each pick their transitions and incoming events from different places: states come from the base library's FSM enum, and events come from separate enums owned by the cloud manager, the client manager and the configuration class. These all arrive as plain ints, so nothing ties an event id to one agreed list and ids from different owners can coincide. I want every remote state, this cloud-token wait state included, to use one remote-specific set of state ids and one set of stimulus ids. Its behaviour must stay the same: wait for sign-in plus SignalR, then go to auto-join or wait for a client.

Today StateWaitCloudToken derives from StateHandler, which it reaches through a using of albeBex.BaseLibrary.FSM. It changes state with FSM.EStates values and matches events against CloudManager.EEvents.CloudSignInApi, CloudManager.EEvents.CloudSignalREvent and RemoteSystemConfiguration.EEvents.ParametersParsed. Both the timer path and OnEvent check IsSignalRConnected and IsCloudSignedIn together. When both hold, they go to the auto-join state if GetTeamSpaceAutoJoinGuid is non-empty, and otherwise to the wait-for-client state. A config parse that reports connections disabled sends the machine to the disabled state.

The trouble is that OnEvent takes an int, and each manager numbers its own enum. One state can therefore be compared against ids from two independent enums. Collisions are probably possible, and nothing in one place lists what the remote FSM reacts to. I could keep the per-manager enums and give them non-overlapping values by hand, but that is fragile. I prefer a single MyFSM.FSMCustomStimulusId (SignInSuccess, SignalRConnected, ConfigUpdated) and a single MyFSM.ERemoteStates (TeamSpace, WaitClientInitiate, Disabled). I will reference the base class as FSM.StateHandler from albeBex.BaseLibrary so it does not clash with the remote FSM type.

The branching must not change. Either event can be the one that completes the pair, so both still re-check both conditions. A sign-in that arrives while SignalR is down must stay put. The auto-join guid check still decides between TeamSpace and WaitClientInitiate. The sibling states change the same way, and StateWaitConfig now leads into WaitCloudToken. Still to check: the code that raises these events has to post the new stimulus ids, the state registration has to map ERemoteStates to the right handlers, and any leftover uses of the old enums need removing.

A test should drive SignInSuccess alone and confirm there is no transition. It should then send SignalRConnected and confirm the move to WaitClientInitiate, or to TeamSpace when a guid is configured, and that the order of the two events does not matter. It should also confirm that ConfigUpdated with connections disabled reaches Disabled.